Evaluating a rule's quota intervals has side effects and gives wrong results. When a rule has several reset conditions, the quota interval starts at whichever reset the loop happened to visit last, not the latest one. Asking for intervals at an earlier time overwrites the reset's last-run time and the rule's active state, so the real scheduler then fires a spurious reset. A rule whose delete condition has passed can also stay active. Evaluation should be read-only and correct.

In `RuleSchedulerItem.Update`, each due reset (where `includeLastReset` is set, or `LastExecuted` is before `PrevTime`) records `tmNow` into `Condition.LastExecuted`, sets the SaveRequired and Reset flags, and unconditionally assigns `PrevReset = item`. With a daily reset and a one-off reset, `PrevReset` ends up being whichever one comes last in iteration order. I'll keep the item whose `PrevTime` is greater, so the latest reset wins. `GetQuotaIntervals` probably calls `Update` with `includeLastReset` at an arbitrary instant. That writes `LastExecuted` and `_rule.IsActive` from a hypothetical time. If the rule is evaluated two days back, `LastExecuted` lands before today's reset, and the next live `Update` sees a new reset. In the `includeLastReset` path I'll skip both writes and only evaluate. I'll keep setting SaveRequired, since callers in that mode probably ignore it; that still needs a look. I'll also update the doc comment.

Separately, `IsActive` is computed only from `IsStarted && IsEnabled`. A rule with just a passed delete condition probably still counts as started, so it comes out active. I'll also require that the Removed flag is not set. Tests should pin down three things. With a daily reset and an older one-off reset, the single interval starts at today's midnight. Evaluating an earlier day leaves `IsActive` false and causes no Reset flag on the next live update. A passed delete condition leaves the rule inactive.